Balloons always render with the first balloon sprite, whatever type they were created with. Each balloon should show the sprite that matches its type, so that different balloon styles actually look different on screen and are scaled correctly to the requested size.

Right now the balloon setup hardcodes index 0 into m_sptBalloon in two places. The first is the scale computation, where size.cx and size.cy are divided by that sprite's bounds. The second is the call to C.SetObject. The instance has an m_Type field, but it is never used to pick the sprite, so every balloon looks like the first style. If the sprites differ in size, using sprite 0's bounds would also give the wrong scale for a different sprite.

I'll index m_sptBalloon by (int)m_Type in both places, so the sprite and its scale always match. Changing only the SetObject call would leave the scale computed from the wrong sprite's bounds.

This depends on m_Type already being set before this code runs, and on the enum values lining up with the array order. Both still need a check, and so does the array length, because an out-of-range type would throw. A test should create a balloon of each type and check that it shows that type's sprite. It should also check that the resulting world size equals the requested size.